The software version mismatch notice keeps being polled on every status update after it opens, and when its Done icon is pressed the main form hides it itself. The Done icon should simply close the notice, and it should appear only once per session without extra handling on each update.

Right now, on each status pass after the communication checks, the code creates a UserNotice_Form of kind VersionMismatch if m_SWMismatchForm is null, shows it and centres it on the main form. Otherwise it asks GetDoneIconPressed() and, if that is true and the form isn't disposed, calls Hide(). So the main form is driving the notice's dismissal from its polling loop. That is redundant if the notice's Done icon already closes the form itself, which I'll confirm in UserNotice_Form. I'll drop the else-if branch and keep only the null check. The kept reference, even once the form is closed or disposed, is what stops a second notice from opening, and the comment should say so.

Edge cases: because the stale reference stays non-null, a disposed form is never touched again here, so there is no risk of calling Hide on a disposed object. A test should check that a mismatch opens exactly one notice, that pressing Done closes it, and that later status updates with the mismatch still present do not reopen it.